The main menu script reaches its on-screen elements in a roundabout way. Every time it sets the skill or coin text it fetches the GUIText component again, and the top bar, the Google+ button and the settings background get passed to iTween through an extra `.gameObject` step. Nothing is visibly broken, but the code is noisy and repeats component lookups on every use. I want each menu reference to be held as what it is actually used as, so the calls read directly. The menu must look and behave exactly as it does now, including the skill-level thresholds, font sizing and slide animations.

Right now `Newmenu` sets up the menu by calling `GetComponent<GUIText>()` on `skilltext` and `totalcoins` for every access. Each of them has its font size set to 3% of the screen width. `totalcoins` shows the saved `TotalMoney` value. `skilltext` starts at "1" and is overwritten in ascending order as `unlockLevels` reaches 4, 7, 12 and 16. That adds up to eight lookups of the same two components inside one method. The tween calls for `topbar`, `gplus` and `sbg` all go through `.gameObject`, which suggests those fields are typed as some component even though they are only ever used as objects to move.

The underlying issue is that these field types do not match how the fields are used. `skilltext` and `totalcoins` only ever need their GUIText, so I'll declare them as GUIText and drop the lookups. `topbar`, `gplus` and `sbg` only ever go to `iTween.MoveTo`, which takes a GameObject, so I'll declare them as GameObject and pass them in directly. The other fields (`Tittle`, `fb`, `noads`, `leaderboard`, `settings_home` and the rest) keep their `.gameObject` calls because they are probably used as components elsewhere. I'll leave them alone rather than guess.

I could instead cache the GUIText once in `Start` and keep the existing field types. That would mean adding a second field for each element, and the inspector would still hold a reference that needs converting before use. Typing the serialized field itself is simpler and makes the inspector show what the script expects. The `.gameObject` calls on `skilltext` and `totalcoins` still work once they are GUIText, because every component exposes its GameObject, so those tween lines don't need to change.

The main risk is serialization. When a public field's type changes in Unity, an existing scene or prefab assignment may be dropped if the stored reference doesn't match the new type. After making this change I need to open the menu scene and check that `skilltext`, `totalcoins`, `topbar`, `gplus` and `sbg` are still assigned, and reassign any that came up empty. Otherwise `Start` will throw on the first font-size line, or the tweens will fail. I also need to check any other scripts that read these fields, since code expecting the old type will stop compiling.

The same cleanup applies in nearby scripts, and I'll keep those edits consistent with this one. In `Intro`, `animFromPosses` and `animPosses` become Transform-typed so that `.transform` is no longer needed, `gameObject.transform` becomes `transform`, and `GetComponent<Intro>().enabled` becomes `enabled`. In `Levelcomplete`, `runrun3d2Gui` is used directly for `GetScreenRect`, and the results of `GameObject.Find` go to iTween without the redundant `.gameObject`. Those scenes need the same check of their inspector assignments.

A test or manual check should confirm that nothing the player sees has changed. The skill text should read 1 for `unlockLevels` values 0 through 3 and when the key is missing. It should read 2 at 4 and 6, 3 at 7 and 11, 4 at 12 and 15, and 5 at 16 and above. The coin text should match `TotalMoney`, and both font sizes should equal `(int)(Screen.width * 0.03f)`. The menu should still slide in to the same targets (for example, the top bar to y 0.94 and the Google+ button to x 0.00), hide to the off-screen positions, and the settings background should show at y 0 and hide at y 1.